The Web test class contains a scenario checking that a video resource removed on the server is reported as missing in the scene, plus a small Projector component that only this scenario uses. Similar scenario tests (outline highlighting, undoable rename) are being retired in other test files. This scenario should go too, so the suite only covers behaviour we intend to keep maintaining.

Right now ResourceRemovedOnTheServerIsMissingInTheScene builds an "Intro" ResourceDto and registers it in GameStateData. It spawns a Projector object through ObjectController.Create and points its single inspector property at the resource guid. It then adds a DeletedResourceHandler and a ProjectDataListener, waits two frames, and sends "remove resource 8" to the server fixture. Finally it waits on IsSceneContainsMissingResourcesOrObjects and checks MissingResourcesGuids. Projector, with its VideoOnDemand property tagged by EvvavoInspector("Video"), probably exists only for this test. I still need to search the test project to confirm nothing else references it.

I am deleting the test and the Projector class together rather than marking the test as skipped. A skipped test would leave a helper type nobody exercises. The Web class keeps its ServerFixture because the neighbouring 404 test still uses _server. The RunUntil helper likely stays for the same reason, but I'll check. Any using directive that only served this test, such as the one for Single, may become unused and needs a look. No new test replaces it. What matters is that the project still compiles and the remaining Web tests pass.